Opening a saved chemical design file from the designer's open button needs to be pinned down. Every "Item:" line should come back as a control with the stored position and size. "Graphics:" lines should go back into the graphics list. "Text:" lines should become labels with their text and location. Blank-ish or unknown lines such as "abc" or "Other:" should be skipped without failing. An item line that stores only a position should keep the size read before it.

The open action behind ToolStripButton3chemopen probably reads the file line by line, splits on the "|^|" separator and branches on the leading tag. The fields have an unusual order. An item stores its name, then the picture path, then top, left, height and width. So 10, 20, 30, 40 has to become a control at x 20, y 10, 40 wide and 30 high. A text entry stores name, text and font, then top and left, so 70, 80 lands at point (80, 70). The parser also seems to carry the last size over when a line has only two numbers. That behaviour is easy to break, and it needs checking against the current code rather than assuming it.

I add a Fact to ChemDesignerTests rather than only reading the parser. The file mixes all three known tags with a bare "abc" line and an "Other:" line, so one run covers dispatch, skipping and the short item line. Program.AnswerFile feeds the temp path to the open dialog, as other designer tests probably do. The picture comes from the benzene.gif under the startup image folder, so loading cannot fail on a missing file.

The assertions check the first item's bounds and the second item's inherited size. They check that arrchemdesgcitem holds exactly the graphics payload with the tag stripped. They check the label's text and location. Calling clearchemdesign before and after and resetting the selected tab keeps shared state from leaking into other tests.